Soul particles pay out their heal at the wrong moment. A particle is meant to fly from where it spawns to the user's left hand (or a given target) and heal only on arrival, or give up after five seconds. Instead it heals almost as soon as it appears, so the travel effect is pointless. Also, neither the soul particle nor the hole effect can be constructed with a starting position, colour or owning script, so callers cannot spawn them properly. Both should be creatable ready to tick, and the particle should heal only when it reaches the hand.

In the particle's Tick, while _effectHandle is positive, it moves _particlePosition half a step along a direction toward the hand and moves the glow offset to match. It then tests whether it has finished. The test fires when the distance to handPos is at least 0.4 or more than 5000 ms have passed. A particle that spawns away from the hand is already at least 0.4 away, so it takes the heal branch on its first tick. It grants 10 health, or 20 when _script.bPlayer is set. The comparison is backwards: it should be "closer than 0.4". The five-second timeout stays as the fallback. I am also adding a comment so the intent is clear.

The particle class has fields (_initialPosition, _particlePosition, _targetPosition, _color, _script, _startTime, _velocity, _effectHandle) but nothing that sets them. I am giving it a constructor that takes the start point, target, colour and owning Effects. Vector3.Zero as the target probably means "follow the user's left hand"; that lookup belongs in Tick and still needs a check. The initial _velocity is a random slant: x and y between -0.5 and 0.5, z between 0 and 1, so particles spread and lift before they curve in. No glow name of its own exists, so it reuses TokenDecoder.GlowAsset and GlowEffect, tinted with the colour. That effect only starts when checkPTFXPropAux succeeds. Otherwise _effectHandle stays 0, Tick does nothing, and that particle never heals. Callers probably need to accept that, or drop such particles.

The hole class needs the same kind of constructor. It records pos and _origin and the script, stamps _spawnTime, and marks _isStarted. Most importantly, it creates _effectIds, _affectedEntities, _debris and _entityAdditionals so later code does not hit Nothing lists. It also calls checkPTFXPropAux so the aux prop exists before any effect is attached. Size and launch are left to the caller through setSize and sendTo, not constructor arguments, because those change over time. _size keeps its default until setSize is called.

Tests should pin these down. A particle spawned well away from the hand must not heal on its first tick. It must heal once within 0.4 of the hand, or after 5000 ms, with 10 or 20 health depending on bPlayer. A fresh hole must have empty, non-null lists and _isStarted true.